In the TxPower measurement's InitializeOtherDataObjects, the local variables holding the measurement-method parameter and the information-bandwidth parameter have generic numbered names (curParam1, curParam4). This makes the defaults-setup code hard to read next to well-named neighbours like ifGainParam. Those variables should have names that say which parameter they hold, with no change in behaviour.

Right now InitializeOtherDataObjects fetches "TXP_MeasMethod" into curParam1 and sets it to MeasMethod.SingleTimeSlot. It also fetches "TXP_InfoBw" into curParam4 and gives it a default of 1.28E6 or 1300E3, depending on IFPathStateHelpers.IsArbitrarySampleRateAvailable and TdscdmaSetupMac.SWITCH_OF_RRC, then copies that default into Value. The numbered names say nothing about what each variable holds. They also hint at a curParam2 and curParam3 that this method doesn't use, while nearby locals such as ifGainParam and times are already named for their content. I'll rename them to measMethodParam and infoBwParam to match that style.

This is only a rename. The dictionary keys, the SafeGet call for the method parameter, the as-cast for the bandwidth parameter, the branch condition, and the assigned values all stay the same. The bandwidth lookup keeps its as-cast, and I'm not switching it to SafeGet, because that would be a change in behaviour rather than a readability fix. Both variables are method locals, so nothing outside the method needs updating, and a build will catch any reference I miss. No new test is really needed. Existing coverage that checks the default method is SingleTimeSlot and the InfoBw default is 1300E3 when RRC is off should still pass unchanged.